Many views spell out full namespaces for everyday types: System.Windows.Controls.Panel, System.Windows.Controls.Border, System.Windows.Media.Brush, Astronomy.Astro.StarPhysics, and in other files CultureInfo, Path, MessageBox, DispatcherTimer and Slider. This makes the UI-building code long and uneven: a type is written one way in one file and another way in the next. I want these references written with their short names throughout the app, consistently, without changing any behaviour, colours or layout. It should be a pure readability cleanup that still builds cleanly.

In this view the code building the info sections names several types in full. AddDeep takes a System.Windows.Controls.Panel host. The temperature text calls Astronomy.Astro.StarPhysics.ColorFromTemperature to choose the hue word. The gravity bars are created as System.Windows.Controls.Border, with a System.Windows.Media.Brush cast on the FindResource result for GoodBrush or AccentBrush. The table-cell helper casts its foreground to System.Windows.Media.Brush in two places. Elsewhere the code already uses StackPanel, Thickness, CornerRadius and HorizontalAlignment by their short names, so the full names add noise without helping.

The usual reason for spelling these out is ambiguity. If the project also references WinForms or System.Drawing, then Brush, Panel, Orientation, MessageBox and Application can each resolve to two types, and the short name fails to compile. Before I shorten anything, I need to confirm that the usings in scope, probably global ones for the project, resolve each name to the WPF type or to Astronomy.Astro. Brush worries me most, because a wrong resolution there might still compile somewhere with a different cast target. The other places I'm touching need the same check: City replacing Astro.City in the star chart view, CultureInfo in several views, and Path, Directory and File in AppInfo, where System.Windows.Shapes.Path could collide with System.IO.Path. Where a name stays ambiguous, I'd add an alias rather than go back to full names.

I'm doing this across the views in one sweep rather than file by file, so that no file is left half converted. I'm not changing any logic. The bar length formula with its clamp between 4 and 600, the hue thresholds on the byte channels, the resource keys, and the muted-versus-text brush choice in the table cells all stay exactly as they are. Only how the type names are spelled changes.

Verification is mostly the compiler. A clean build with no new ambiguity errors or warnings is the main check. Beyond that, the gravity bars should still render with GoodBrush for Jorden and AccentBrush for the others, and the table text should use the same brushes as before. A cheap reflection or unit check could confirm that StarPhysics.ColorFromTemperature still binds to the Astronomy.Astro implementation. In the other files, the Swedish number formatting through Sv, the update-failure message box, and the sky screen slider and timer should behave unchanged.